The Astra provider reports driver availability in terms the rest of the video-source layer no longer uses. A missing driver reads as a serious dependency problem, and an outdated one reads as a closed provider. Callers need to tell "not installed" apart from "wrong version". The wrong-version message should also name the provider and give the installed and required versions in a consistent order.

Today the availability check reads the driver file's FileVersion and compares it with astraDriverVersion. If the installed driver is older, it returns Closed and formats WrongVersionOfDriver with the required version first and then the installed one. If the versions match, it returns Available. If there is no driver file, it returns MissingSeriousDependency with the HowToSupport message. The rest of the provider is moving to the shared base vocabulary: VideoSourceStatus Ready and Unknown, supportsColor and supportsDepth, and VideoFormat.Depth. The ProviderAvailability values should match that, so they become Installed, NotInstalled and WrongVersion.

The WrongVersionOfDriver call changes to pass Name, then the installed version, then the required version. The resource string probably needs to be updated to take three placeholders in that order, and I need to check that. I keep the version comparison as it is, so a newer driver is still accepted. Tests should cover three cases: an older driver gives WrongVersion with a message containing the provider name, a missing file gives NotInstalled, and a matching or newer version gives Installed with an empty message.